The SignalR hub in SourceCode.BeltaTia.SignalR still types every root object it handles (open, upgrade, flush, create, fetch) as the web designer interfaces' IRootObject. The hub should work with its own root object type instead, so its signatures no longer depend on the design providers' contract. The web designer side keeps an IRootObject for the providers, and both types use the same wire names. Clients must see no difference: the same JSON property names, and the same behaviour when opening, saving and creating projects.

Right now this hub class names the root object by its full path, WDInterfaces.SignalR.IRootObject, in many places. It is the out parameter of GetOrOpenProjectInternal, LoadFromCollabDatabase, LoadFromProcessDatabase and UpgradeOnLoad, a parameter of FlushInternal, and the return type of CreateRootObject, CreateRootObjectInternal and GetRootObject. It also types the local variables in the open, check, save and session-id paths, and localRootObject just before the upgrader loop in UpgradeOnLoad. Every one of these ties the hub to the web designer interfaces' type.

The hub should keep its own IRootObject in SourceCode.BeltaTia.SignalR. The web designer interfaces get a separate IRootObject for the design providers, which IWorkflowDesignProvider.DeleteRootObject takes, and its doc comment says both share the same wire names. Because this class lives in SourceCode.BeltaTia.SignalR, the bare name IRootObject resolves to the hub's own type. So I can drop the WDInterfaces.SignalR qualifier everywhere and leave the method bodies alone.

I could keep the qualifier and point the alias at a different namespace, but that hides which type is meant and keeps the alias alive for no gain. Using the plain name in the hub's own namespace is clearer. Once nothing else in the file needs the alias, it can probably go too. I still need to check that no other reference in the file depends on it.

There is a name-resolution risk. If any using directive in this file imports SourceCode.WebDesigner.Interfaces.SignalR, the compiler should still prefer the type in the enclosing namespace over the imported one. Even so, I want to read the usings so a reader doesn't assume the other type. The bigger risk is at the edges. Whatever _repository.ExecuteTransaction returns in UpgradeOnLoad, whatever each upgrader in _upgraders produces, and whatever the repository hands back for open and create must now be the hub's IRootObject. If any of those still produce the web designer type, this stops compiling, or it needs a conversion. Any place where a hub root object reaches a provider call such as DeleteRootObject also still needs a look, because the two interfaces are separate types even though their members match.

Other code has to move with this. The upgrader contract and its implementations, the repository methods that build root objects, and any other hub or handler class that passes root objects into these internal methods probably also name the old type. They need the same switch so the out parameters and return values line up. Test code that fakes the repository or upgraders may reference the interface too.

A test should pin down that the hub's root object serialises with the same property names as before: title, categoryId, userName, version, qp, objectId, projectId, host, json and objectIds. That keeps the wire contract unchanged for clients. It should also check an open round trip: GetOrOpenProjectInternal, or the collab and process database loaders, called against a faked repository should still return a project and fill in rootObject. CreateRootObject should still throw ArgumentNullException when json or rootObjectId is missing, since those checks stay as they are.